The form named "EmailClient2" still wires its Load, FormClosing, LocationChanged, MaximizedBoundsChanged and MaximumSizeChanged events to handlers named after "EmailClient". The handler names should match the form's name. That keeps the designer wiring and code-behind consistent and avoids confusion with the other form.

The designer code for the form sets Name to "EmailClient2" and Text to "Agent Auto Email". It then subscribes five form events to EmailClient_Load, EmailClient_FormClosing, EmailClient_LocationChanged, EmailClient_MaximizedBoundsChanged and EmailClient_MaximumSizeChanged. Those names probably date from copying the form, and they no longer match it. That makes it easy to mix these handlers up with ones on a similarly named form. The Visual Studio designer would also generate differently named handlers for any new events.

I will rename the five handler methods in the code-behind to the EmailClient2_ prefix and update the designer subscriptions to match. The method bodies stay the same: three call ControlSizeChange, FormClosing stays empty, and Load still starts with the "Ticket Email Server Started" trace. The two renames must land together, or the designer file will not compile. I still need to check for other references to the old names. A build plus a quick run confirming the Load trace appears and resizing or moving still triggers ControlSizeChange is enough.